In the monthly ladder reward list, the local variable holding the employee-coin label is named `gold`, even though it reads `Text_Employee_Coin` and shows `reward[1]`. Readers can take it for a gold reward. The variable should be named for what it actually shows.

Inside the `totalList.Refresh` callback, each row looks up three Text components. The one found at "Text_Employee_Coin" is stored in a variable called `gold`, which is then set from `cfg.reward[1]`. The comment just above already says index 1 is the employee coin. So the name contradicts both the object path and the comment, and anyone touching reward mapping later could mix up currencies. I'm renaming it `employeeCoin` so it matches the child object's name, the same way `exp` and `diamond` follow theirs.

This is purely a rename of a lambda-local variable. Behaviour, lookup paths and reward indices all stay the same, and nothing outside the callback refers to it. I'm doing similar naming cleanups alongside this one: the misspelled `ablityId` in the ability tooltip, and `_parent` in the tips base, which is really an anchor. There's no logic to test beyond checking that the row still shows `reward[1]` in the employee-coin text.